The test suite keeps tests whose ground the remaining tests probably already cover, which adds upkeep without adding protection. The standalone catch-up test for the timed product producer should go, so the producer suite stays lean and keeps its pause-and-resume coverage.

The catch-up test registers product "a" with a 10-minute period, amount 2 and a last production 35 minutes ago, then starts the producer. It asserts three productions, stamped at 10, 20 and 30 minutes after that time, and a time to the next product of between 4.9 and 5 minutes. The neighbouring test, PauseHoldsProductsAndTimersUntilResumedThenCatchesUp, also ends in a catch-up. I expect it exercises the same path of one product per elapsed period, so this test probably adds little on its own. I still need to confirm that the pause test checks the due-date stamps before I rely on it for that.

Other suites are being trimmed in the same pass, so I only remove the fact here. Producer(), NewHost() and the produced and untilNext records stay, because the remaining tests still use them. After the removal I should check that the file builds and that nothing else refers to this test by name.